The ID registration page leaves the phone number and country code blank, and the stored values are read into the wrong fields anyway. It also cannot be opened with a received one-time code. The page should prefill both fields correctly and spread a received code across the four PIN boxes.

Today the page's lookup of the stored contact details is crossed. The "countrycode" key lands in telephone and the "telephone" key lands in countryCode. Nothing puts those values back into the form when the page appears. To prefill the entries, accept a one-time code through a new constructor, and spread pasted digits across the PIN boxes in a TextChanged handler, the code-behind has to reach pinCodeEntry1–4, countryEntry, telephoneEntry and the other controls by name. So the partial class that builds the layout should declare them as fields: the labels, SecureEntry boxes, popup view, status image, activity indicator and result button.

The title bar becomes a SettingsHeader from DraleTix.Templates, so that using is needed here. I still need to check that InitializeComponent assigns these fields rather than local variables, or they will be null when the code-behind runs. The handler must tolerate a null NewTextValue and a code shorter than four digits; extra digits past the fourth are dropped. Tests should check two things. Opening the page with "1234" should fill each box with one digit. Stored telephone and country code should land in their matching entries.